The work tables built in code (testing, customization, safe, presentation) have no help pages of their own, so pressing Help at one of them gives nothing specific to that table. Each table should carry its own help, keyed by its name under the Help namespace, in the same way as the other workspaces. That way players can look up how each table works.

WorkTable<T> today creates the table object with its collider, outline and component. It puts it on layer 10 and sets NameKey, workspaceNameLocalizationKey, a blank workspaceIcon and mCameraPosRot, but it leaves mHelpSet empty. The help for a workspace comes from that field, so these tables have nothing to show. The other builders, Station and the assembly table, are getting mHelpSet filled through the shared HelpPages helper. So I do the same here: HelpPages(table.gameObject, key), where the key comes from nameKey with "Workspace/" replaced by "Help/". Building the key from nameKey, and not passing a second string into WorkTable, keeps the callers unchanged and keeps the convention the same across every builder.

One edge case: if some nameKey lacked the "Workspace/" prefix, Replace would leave it as it is and the help would point at the workspace name key. All callers probably use that prefix, but that still needs a check. The summary comment should mention the help page too. A test should check that each work table ends up with a non-null mHelpSet whose page key is "Help/…" matching its name key.